Smite can currently start while the character is in the Ability5 movement state, cutting into that action. When a Smite ends, the character should go back to Idle unless it is being hit right now. Today the choice depends on the state before the current one.

The start guard refuses Smite when the movement state is Ability1, Ability2 or Ability3, when conviction is short, or while the cooldown runs. Ability5 is missing from that guard, so Smite can override it. I add Ability5 beside the others rather than reworking the guard, since the other checks stay as they are. Which state Smite itself uses still needs a look.

EndSmite returns to Idle only when _movement.PreviousState is not Hit. That fails both ways. A character who was hit just before smiting is never reset to Idle. A character hit during the smite is probably switched from Hit back to Idle, which cuts the hit reaction short. Checking CurrentState matches the intent: leave Hit alone and otherwise go to Idle.

Tests should pin down three things. Smite is refused in Ability5 and spends no conviction. A hit landing mid-smite leaves the state at Hit after EndSmite. A smite started right after a hit still finishes in Idle.